The Fix Web.config check probes each URL but never closes the response it gets back. Checking several URLs, or pressing Check again, can leave connections held open. Later probes may then stall or fail, and reachable URLs show as errors. Each probe should release its connection once its status is known.

Right now the verification builds an HttpWebRequest, using HEAD in general and GET for ".asmx" endpoints. It casts GetResponse() to HttpWebResponse and compares StatusCode to OK inline, so the response object is never disposed. HttpWebRequest allows only a few concurrent connections per host. Undisposed responses keep those connections busy until the finalizer runs, so later requests to the same host can block until they time out. The probably most exposed case is the GWA, GWP hybrid and Workspace URLs all pointing at one host, then Check being pressed again.

I'll wrap the response in a using block, copy StatusCode into a local, and then branch on that local. The picture-box update and verificationSucceeded logic stay outside the using and stay as they are. Non-OK paths still need a look: a WebException thrown by GetResponse carries its own Response, which should also be disposed if the catch touches it. A test should point several URL fields at one server, run Check twice, and expect every mark to come back Done without timing out.